On the level-success panel, the time-goal ticks can disagree with the star count the game actually awards. With the time card active, a player who finishes inside the extended limit can see ticks but get fewer stars. A player who finishes exactly on a time limit gets the star but no tick. Both should follow the same rule, so the panel always matches the stars recorded.

Right now the success display in SettleTarget compares Data.self.passGameUseTime against num1 and num2 with a strict "<". getSettleTarget compares against levelStarsCondition[1] and [2].conditionNum with "<=". According to the existing comment, the display's thresholds include the 30-second time-card bonus, and getSettleTarget ignores it. That gives two mismatches. On an exact boundary, a star is awarded but no tick appears. With beUsePropTimeAdd set, a time between the base limit and the limit plus 30 shows a tick but earns no star. getSettleTarget is what gets reported as the star count, so its rule matters most.

I'm keeping "<=", the inclusive comparison getSettleTarget already uses, so the awarded result doesn't change for players without the card. I'm switching the display to "<=". In getSettleTarget I'm adding a bonus of 30 when Data.self.beUsePropTimeAdd is true, applied to both time goals. The base star for a success and the zero for a failure stay as they are. The comment above the display checks has to be rewritten to say the two now agree. A test should pin down the bonus case: with the card on and a time that falls outside the base limits but inside the widened ones, getSettleTarget(true) returns 3. Afterward the test should reset the flag so later assertions still see the plain limits.